Many source files in the SYRIVO.Net.BL.LebenDruck area import namespaces they never use. This clutters the headers, hides the real dependencies of each file, and triggers IDE and compiler hints. The wanted outcome is that each file imports only the namespaces its code actually needs, with no change in behaviour.

This file's using block imports several namespaces whose types the code probably no longer references: SYRIVO.Net.DM.Zendelio.Rechnung, Daten, Vertrag and Datentypen, SYRIVO.Net.DM.Provtest, SYRIVO.Net.DM.Bipro.Bestand, SYRIVO.Net.DM.Enum and SYRIVO.Net.Global.Common.Funktionen. The sibling print-logic files in SYRIVO.Net.BL.LebenDruck have the same kind of leftover imports, so I'm cleaning them in the same pass rather than one file at a time. I'm only dropping directives and leaving the imports that are still used, such as Zendelio.Tarifierung, Bipro.Tarifierung, SteuerRechner and BasisDruck, in place.

The risk is that a removed namespace was quietly supplying a type name or an extension method. If so, the build fails, or an overload binds to a different method. So I still need to check that each removed namespace has no remaining use. I should also watch for any name that would then resolve to a same-named type elsewhere, as happens with the BT_Produkt alias in another file. The test is a clean build of the solution, plus an unchanged result from the existing print tests.